The version timeline script produces output the browser cannot use. For entities that have more than one version, every bar repeats the dates and caption of one row instead of showing each version's own dates and caption. Groups are also not keyed or separated, so the emitted JavaScript is malformed or ambiguous. A caption that contains a backslash can break the string literal it sits in. Each entity should appear once, keyed by its entity key, with one correct entry per version, and arbitrary caption text should come out as valid JavaScript.

In the loop over allRows, the first time an entity key appears I fetch its group from allEntityGroups and iterate group.Entities. Inside that inner loop, though, every value is read from `row`, the outer row: VersionBeginDate, VersionEndDate, RowCaption and the newest check against MaxDateOfVersionEndDate. So a group with N versions emits N copies of the same bar. The comma test uses the outer index `i`. That puts a comma before the very first entry of every group after the first row, and nothing marks where one entity ends and the next begins.

The fix is to read `d = group.Entities[j]` and take the dates, caption and newest flag from it. The inner comma test then uses `j`. I wrap each group as `"key":[ ... ]` and put a comma between groups whenever addedKey already holds something, checked before the key is added. I prefer the addedKey count over the outer index because rows whose key was already handled are skipped, so `i` says nothing about whether a group has already been written. The key goes in raw. If EntityKeyData can contain quotes, it probably needs the same escaping as captions, and I still need to check that. The caller also has to supply the enclosing braces. I should confirm that, because what it wrapped before probably differs.

In the caption escaper, backslashes must be doubled before quotes are escaped. Otherwise a backslash in the text joins with the added escape, or is consumed on its own. Tests should cover two keys with several versions each and check the distinct dates per entry, the newest flag on the right version only, no leading or trailing commas, and a caption containing both a backslash and a double quote.